Looking up a map by its scene name only works when the caller also gives the map type, so code that just knows the level name has no easy way to find its map. Task group data (ordering, reward equipment) also needs test coverage in the existing database tests.

Today `Mapsetting.Get(levelName, type)` walks the keys and returns the first map where `GetMapType() == type` and the level name matches. There is no overload without a type, so a caller who only has a scene name must guess a type. I'll add `Get(string levelName)` and have both overloads call one private `Find(levelName, TMapType? type)`. A null type skips the type check. A nullable parameter keeps a single loop and avoids inventing a sentinel enum value meaning "any". Empty or null names still return null. Since keys are walked in id order, the untyped lookup returns the lowest-id map with that scene.

The tests should pin down three things. The untyped lookup of "map_village" returns 1001. The typed `TMapType.Planes` lookup of the same name returns 1003, so the filter still applies. A name paired with a type it doesn't have ("map_mine" with `TMapType.Map`) yields null. In the task test I'll also cover the task group data: `GetOrderedTaskGroupById` returns ids 1, 2, 7 in order, and the first task's group has reward equipment index 30005.